The dialog and window classes behind our commands (the tidy window and its rows, the confirm, choose-many and report dialogs, the calculation summary, optimize, scheme and connections windows) sit under a namespace called `Windows2`. The name says nothing about what lives there and reads like a leftover second attempt. Anyone looking for UI code has to know to look there. I want these classes under a plain, descriptive name that marks them as the user-interface layer. Every command that opens them must keep compiling and behave exactly as it does now: same dialogs, same prompts, same results.

In this file, the tidy-up command builds a list of `RowEntry` items. Each one wraps a `Windows2.TidyRow`. When a node overflows, or when an item brings no volume gain, the code turns `Enabled` and `Checked` off on that row. It then appends an explanation to `What` through a local alias of the row. After that it loops. Each pass constructs a `Windows2.TidyWindow` over the rows and shows it modally, then branches on `w.Result` against the nested `Act` values `Close`, `Measure`, `Show` and `Apply`. Before applying, it asks for confirmation through `Windows2.Dialogs.Confirm`. That prompt lists at most 30 layout names and appends the count of the rest. The prompt is skipped when the name list is empty.

None of that logic is wrong. What bothers me is only the namespace those types come from. I am moving the whole UI layer into `Ui`. That means every reference to `Windows2.X` in the command code has to become `Ui.X`. In this file that covers the row type in both places it is declared locally, the window constructor, the four `Act` comparisons and the confirm call.

I could add a `using` for the new namespace and drop the qualification. The existing code keeps the prefix everywhere, though, probably on purpose. Class names like `Dialogs` or `TidyWindow` could collide with other names inside the partial `Commands` class or with AutoCAD types, and the prefix also makes it obvious at a glance that a line is UI code. I could also leave a `Windows2` alias behind for compatibility. That would only keep the confusing name alive. So I keep the same explicit-qualification style and swap the prefix one for one. The result is easy to review and cannot change overload resolution.

The same partial `Commands` class spreads over several files, and they all need the same treatment. That includes the calculation summary with `Dialogs.ReportBlock` and `Report`, and `OptimizeWindow` together with its nested `Setup`. It also includes `SchemeWindow`, the connections builder with `ConnectionsWindow.Item`, the static `MeterOptions` and `Item.Parse`, and the pole-copy `ChooseMany`. One file writes the fully qualified `Ixdavel.Acad.Windows2.Dialogs.Confirm`, and that has to become `Ixdavel.Acad.Ui.Dialogs.Confirm`. The namespace declarations of the window classes themselves move as well, and XAML `x:Class` attributes and `clr-namespace` mappings probably need a look too. Those fail at build time or at load time rather than silently. A final search for any leftover `Windows2` text, including in comments and resource lookups, is worth doing.

The edge cases here are about keeping behaviour identical, not about the rename itself. The `Act` enum is nested in `TidyWindow`, so its qualification has to follow the outer type. The local `row`/`row2` copies exist so the concatenation writes back through the row object, and they keep working with only the type name changed. Nothing in the text formatting, the limit of 30 on the confirm list or the loop's `continue`/`break` flow should be touched.

For verification, the build is the main check, since any missed reference is a compile error. Beyond that I would run through the tidy dialog. A test should pin down four things. An overflowing row comes up disabled and unchecked with its explanation. `Measure` and `Show` return to the dialog. Closing returns the empty result. `Apply` with more than 30 layout names shows 30 names plus the remainder count, and declining the prompt brings the dialog back.